The decimal-comma culture check in the symbol tests spells out `System.Globalization.CultureInfo` in full at every use, which makes a short test noisy to read. The test should read cleanly while still checking that a decimal length parses the same under a comma culture.

The test saves `CultureInfo.CurrentCulture` and switches it to de-DE. It then asserts that the symbol output ends with a `viewBox="0 0 144 48"` suffix, and restores the saved culture in a `finally` block. Every reference uses the fully qualified `System.Globalization` name, while the rest of the file relies on using directives. I want to add one `using System.Globalization;` at the top and shorten the five references. A local alias is another option, but a plain using directive matches how the file already imports `System.Text` and the App.Symbols namespaces. I should probably check that no `CultureInfo` in those namespaces makes the short name ambiguous.

The test's behaviour must not change. It keeps the try/finally restore, so a failing assertion does not leak de-DE into other tests. This matters more now because the parser is moving to the shorter `float.TryParse` overload that takes only an invariant format provider. The test is what confirms that a decimal length still reads the same under a comma culture after that simplification.